When a curvature has no valid strain plane at the given axial force, the moment-for-curvature routine still reports success and returns moments from an unconverged or failed solution. Callers then treat those as real points on the moment–curvature or interaction curve. Such curvatures should be reported as failures, with zero moments.

GetMomentsForPhi finds e0 for the given phi, Nx and theta, sets strresultants.e0 and zeroes My and Mz. It then integrates over ModifiedCLPols no matter whether bConverged is set, and its doc comment promises it always returns true. So an e0 that never converged, or a strain plane that exceeds the material limits, still produces moments that look plausible. The fix is to return false right after My and Mz are zeroed whenever bConverged is false or ConvFailure(CLPolygonsList, e0, phi) is true. I reuse ConvFailure because FindMaxMinPhi already judges the strain plane with it, so both places agree on what failure means and I don't write a second check.

Every caller that ignored the return value now needs a look, since it may add zero moments into a curve. The doc comment changes to describe the false case. A test should check that a phi beyond the limit FindMaxMinPhi reports gives false with My and Mz equal to zero, and that an ordinary phi still gives true with the same moments as before.